The restore page-set error page in the new-user wizard does not match the project around it. It refers to page-set validation results by names that the wizard no longer uses. The caller now compares against PageSetUtilities.PageSetVersionValidationResult.Valid. The page's property-change notifications also use event-id constants instead of its own property names, so bound text and buttons may not refresh. The page needs to compile again and react correctly to the "valid", "newer version" and "invalid" outcomes. Its status text, download text and buttons must update in the UI when they change.

This view model takes a PageSetVersionValidationResult in its constructor. It shows the Back button only when the result is NewerPageSetSchema and the OK / Go Back button only when it is IncompatiblePageSetVersion. Next is always hidden. In its refresh logic, the newer-schema case checks for a later app version and can turn on ShowDownloadSnapButton. The incompatible case sets StatusText to Strings.ImportPageSetCorruptFileError. The Success case leaves StatusText null. NewUserWizardViewModel now compares against PageSetVersionValidationResult.Valid, so the enum members here appear to be Valid, NewerVersion and Invalid. The old names probably no longer resolve.

I am mapping the names one to one. NewerPageSetSchema becomes NewerVersion, IncompatiblePageSetVersion becomes Invalid, and Success becomes Valid. The behaviour stays as it is: the same buttons for the same outcomes, the same corrupt-file message, and null status text on success. I am not adding a default branch or changing the comments about which buttons show. The goal is alignment, not a redesign.

The setters for StatusText, OKGoBackText, ShowDownloadSnapButton and DownloadSnapText currently raise PropertyChanged with AppEventIds constants. Nothing guarantees that those strings equal the property names, and bindings only refresh when they do. I could check each constant's value or add missing ones, but that keeps two sources of truth. nameof ties each notification to its property at compile time, and the new-user name page is being moved to nameof in the same way. With the constants gone from this file, I should check whether AppEventIds still needs those entries elsewhere before anything removes them. The newer-version branch declares a local of type Version?, which lives in System, so the file needs a using for System.

Tests should build the page with each of the three results. With Valid, neither Back nor OK / Go Back shows and StatusText stays null. With NewerVersion, only Back shows. With Invalid, only OK / Go Back shows and StatusText equals Strings.ImportPageSetCorruptFileError. A second test should subscribe to PropertyChanged and set each of the four properties. It should check that the name raised equals the property name, and that setting the same value again raises nothing because of the early return. The NewerVersion path that decides on ShowDownloadSnapButton depends on the update service, so it needs a stub that returns no version. That pins down the case where the device check is skipped and the store check decides.